Some local variable and parameter names in the DocEngine template code are unclear: `filesPath`, `templateFilePath` (which holds a FileInfo), `sr`, `itemArchive` and `arg1`. This makes the template-loading code harder to read. Give them descriptive names without changing any behaviour.

In this file the template lookup reads `Directory.GetFiles(TemplateFolder)` into `filesPath`. It then uses `Array.Find` to pick the entry whose path ends with the directory separator plus `templateHandle`, compared case-insensitively. The name reads as a single path, but it holds an array of them, so I rename it to `filePaths`. The lambda and the separator-anchored suffix match stay as they are, and so do the existence check and the exception message. I leave the `CurrentCulture` comparison alone, because this is a naming cleanup only.

The same cleanup covers sibling files. There `templateFilePath` is really a FileInfo, so it becomes `templateFile`. The serializer `sr` becomes `serializer`, the zip loop variable `itemArchive` becomes `entry`, and the unused `arg1` parameter of `NotSupportedReader` becomes `stream`. Every name is local or private, so no callers are affected, and the existing tests should pass unchanged. A lookup test that checks "a.zip" does not match "xa.zip" is still worth keeping.